The engineering quantity enum only accepts underscore-style member names, so callers using standard .NET PascalCase names, or older spellings, cannot refer to the existing quantities. There is also no way to request the channel's augmented frequency range. Both should work without breaking current callers.

The enum in Zenrovio.Hia.Engineering names each quantity with underscores: Channel_Minimum_Frequency, Crossover_Count, System_Maximum_Frequency, DSPBand_Bandwidth and so on. Code that follows .NET naming, or uses spellings like CrossOverCount or SubBandWidth, has nothing to bind to. Renaming the existing members would break every current caller and any persisted or parsed names. So I keep them and add PascalCase aliases that share the same underlying values. CrossoverCount and CrossOverCount both map to Crossover_Count, and SubBandWidth maps to DSPBand_Bandwidth. I also add a genuinely new quantity, ChannelAugmentedFrequencyRange, with an explicit value of 14. That value should be checked so it does not collide with any implicit member value.

Aliasing has side effects. ToString on an aliased value may return either name. GetNames and GetValues will now list duplicates. A switch that names both an original and its alias will not compile. Other files that switch on or map this enum probably need the new quantity handled. Tests should check that each alias equals its original, that Enum.Parse accepts both spellings, and that value 14 is distinct from every existing member.